The missing bills report still checks date range options by the old names, SpecificDateRange and ProjectLatestDataPastNumberMonths, instead of the reworked set used by the other reports. It should handle ReportingMonth and LastMonths so that month snapping and horizon clipping keep working.

Right now the report has two checks. When the option is SpecificDateRange, it moves the start to the first of the start month and the end to the last day of the end month. Later, when the option is ProjectLatestDataPastNumberMonths or SpecificDateRange, it clips lastEndDate to request.EndDate so that no trailing dates are projected past the report period. The bill register, guaranteed savings and related reports now use options such as ReportingMonth, LastMonths and StartEndDates, so these two checks probably refer to the old option set. I map the month-based choice to ReportingMonth and the trailing-months choice to LastMonths. StartEndDates is an exact date pair, so it should not be snapped to whole months.

Both checks have to name ReportingMonth, otherwise a month-aligned request would not be snapped to whole months or clipped. I still need to look at how the callers populate DateRangeOption. A test should cover three cases. A ReportingMonth request with mid-month dates should expand to whole months. LastMonths and ReportingMonth should clip dates past EndDate. Other options should leave the horizon unclipped.